The shared utility library now places its helpers under the Renrafen.CommonUtil namespace instead of plain CommonUtil. Code that still uses the old name no longer builds. This order grid must compile against the library's new namespace and keep converting sysid and other values the same way.

This file imports CommonUtil through a using directive. It also calls CommonUtil.DataConvert.ToInt(sysid) with the full name when it decides whether clicking the "商品名称" column in dgvOrder opens the product link for system 5. The library's namespace has become Renrafen.CommonUtil, so both the import and that qualified call point at a name that is probably gone. I'm updating the using directive and writing the call out in full as Renrafen.CommonUtil.DataConvert.ToInt. I could shorten the call to DataConvert.ToInt and rely on the using. I'm keeping the full name because the other call sites across the project use it too, and because another referenced namespace may also contain a DataConvert type, which would make the short name ambiguous.

This is a rename only, so the value the sysid check tests and the behaviour of the link stay as they are. Other files need the same update. That includes a place that wrote NetShop.CommonUtil.DataConvert, and one that also uses AppConfig.CurrentDomainDirectory. Any XML doc comments that mention the old name should be checked too. A build is the main test. Beyond that, clicking a product name with sysid 5 should still open the formatted URL.